When a single move clears candies of several types, every `MatchDone` notification currently receives the same representative element, taken from whichever type was seen last. Each type's notification should instead carry an element of that type, so listeners show the right candy for each match.

Right now the loop over `listOfDestroyedElements` counts elements per type in `countList`. It also overwrites one `representativeElement` variable every time it meets a new type. After the loop, that variable holds the first element of the last type to appear. Then, for every key in `countList`, `MatchDone(keyvalue, count, representativeElement)` fires with that same element. A cascade that clears red and blue candies therefore reports the blue candy for the red match too. The type number and count are right, but the element does not match them.

The fix is to keep one representative per type in a dictionary keyed the same way as `countList`. I fill it in the branch where a type is first seen, and look it up by `keyvalue` when invoking `MatchDone`. Keeping the first element of each type matches what the old code stored when only one type was cleared. Both dictionaries get their keys in the same branch, so the lookup can't miss. A test should clear two types at once and check that each callback's element has the type given in its first argument.